The test suite is being trimmed across several test classes. In the API tests, the long end-to-end test of device registration and login should no longer be part of the suite. The remaining API tests, such as the cache test, must keep working unchanged, so the suite stays smaller and more focused.

The test `NewDeviceRegistersAndLogsInWithItsAuthCode` walks through a whole session in one `[Fact]`:
- It calls `Login` with an unknown id, 424242, and expects "Device Not registered. RegisterDevice first.".
- It registers a device named "tester" and writes the returned id into `PlayerPrefs` under "DeviceId".
- It tries a wrong auth code and expects "Login failed." with `IsLogin` false.
- It logs in properly and checks that the returned user is the one held in `api.userData`.
- It calls `UpdateUser` and checks the id and the name.

It mixes many behaviours and leaves `PlayerPrefs` state behind. I could split it into smaller tests. The aim here, though, matches the trimming in the title, news, monster, gacha and battle tests: drop the test rather than restructure it.

I delete the whole method together with its `[Fact]` attribute. The next method's `[Fact]` line must stay attached to the cache test, or that test silently stops running.

With this test gone, the "DeviceId" `PlayerPrefs` write no longer happens during the suite. I still need to check whether any other test quietly depended on that state, though the fixture probably resets it.

No new test is needed. What matters is that the cache test still runs from `NewGameApi()` on its own.